Some component tests can hang the whole test run. The shop-navigation cleanup and helper loop until a dialog caption or shop index matches, and they never stop if it doesn't. The remote-player test tears down its extra player by hand. Tests should fail quickly with a clear assertion instead of spinning forever, and cleanup should leave the game host in a consistent state.

ToTestShop keeps clicking "Next Source ->" while the dialog text does not contain "Current: " + TestShop. If the test shop was never registered, or the caption format changes, that loop never ends. The same is true of the finally block that rewinds with "<- Previous Source" until _modShopNowInd is 0, and of the one that cycles sort modes until "Sort:Mod>Index>Name" appears. That sort loop also rebuilds the button label from Captions[5].Split(':')[1], which assumes a single colon. Clicking Captions[5] directly is simpler. I'll cap these loops at 10 and 4 iterations. I'll also assert afterwards in ToTestShop, so a missing shop shows up as a readable Assert.Contains failure and not a timeout. The cleanup loops just give up quietly, since they run in finally and should not hide the original exception.

In the remote-player test, cleanup destroys the other object itself and resets AtlyssNetworkManager._current._soloMode to true. GameHost.RemoveRemotePlayer probably owns that teardown, so I'll call it in place of the two steps. That keeps the solo-mode bookkeeping in one place. I still need to check that it also restores _soloMode.